When the task filter switches the view back to a major group that was hidden, subgroups in that group that were left open show up empty or incomplete. The rows that arrived while the group was hidden never appear. After a filter change, open subgroups should show all their rows, the same as if the user had tapped their headers.

Today ShowFilter does nothing if majorGroupVMs is null or the filter is TaskStatus.Unknown, which is the cancelled-menu case. Otherwise it calls ShowMajorView for MajorOf(ActiveFilter), and that is all. Per the task, rows for a hidden group are queued but not built. Something in CollapsibleItemContainer probably builds them when IsOpen changes, and a header tap does that. Showing the major view flips no IsOpen, so a subgroup that was already open stays stale.

The fix I want is to walk the CollapsibleItemContainer children of MajorViews for that major, and for each one with IsOpen true, set it false and then true again. That copies the header-tap path, so I reuse the existing build logic instead of reaching into the container's queue. This relies on the IsOpen setter acting on every transition, which I still need to check, along with whether the close/open pair visibly animates. Closed groups are left alone, and the Unknown early return is kept. A test should hide a group, queue rows into one of its open subgroups, switch the filter to that group, and assert the rows are built.